The HUD works out which block ("miếng") a clicked cell belongs to with an inline arithmetic formula. Any other code that needs the same cell-to-block mapping has to copy it and can drift out of step, so the HUD preview and what gets opened could stop matching. The mapping should have one shared definition. The small number-parsing helper in the admin panel should also be reusable rather than local.

In the "MoMieng" case of the tool handler, the block index is computed as o % 50 / 5 + o / 50 / 5 * 10. That reads as a 50-wide cell grid cut into 5×5 blocks, ten blocks per row. The HUD compares that index with miengXem to choose between previewing and confirming through CmdDkMoMieng. If the scene code or the server computes the block differently anywhere, the preview highlights one block and a different one opens. I'll move the formula into DatKyNiemConfig, next to the other plot constants, and call it from the HUD. I'm not inlining it again elsewhere. Other places that derive a block from a cell still need a look so they can use the same helper. The result has to match the old expression exactly, integer division included. A test should pin the corners: 0 gives 0, 49 gives 9, 250 gives 10, 2499 gives 99.

The admin panel has a local So that trims the input text and falls back to 0 when it fails to parse. The DatLai handler still calls So(oManh) - 1, so the helper has to stay reachable. I'm lifting it to a class-level helper rather than deleting it, probably so other panels can share it. An empty field still gives 0, so DatLai still passes -1.

Separately, DatKyNiemCanh.Update now calls DangOTrongMap once per frame and reuses the result.